The upgrade/dismantle test checks that the sword's description menu lists the possible dismantle yields, but nothing checks the hover tooltip. Hovering the sword in the inventory should also show the same dismantle yields, starting with a 100% chance entry. A test should pin this down.

Today the test presses HomeButton#5, presses InventoryButton#120, and asserts the screen dump contains a "dismantlePossibleItems (0)/quantityText: \"100%\"" line. It then closes the description menu and goes on to dismantle. The tooltip path is never exercised. I'm adding a second assertion right after the menu closes. It calls OnButtonOver on InventoryButton#120, dumps the screen, and closes with TooltipMenu TurnOffTooltips so later steps start clean. I match the full path, TooltipMenu/descriptionPanel/dismantleDescriptionPanel/dismantlePossibleItems/dismantlePossibleItems (0)/quantityText: "100%", so it can't be satisfied by leftover text from the description menu.

For that to render, the scene setup has to create the tooltip's dismantlePossibleItems array. I'm registering TooltipMenu.dismantlePossibleItems with 3 entries in MainScene's table, alongside the larger adventurerStats and new adventurerSkills counts. That is probably enough for a single-material sword. Whether the yield holder under that path is built correctly still needs a look.